GetStatisticsData fails, or fills the caller's buffer wrongly, when the caller passes a reusable buffer longer than the device's reply. Callers should be able to reuse one oversized buffer across calls. The reply bytes should land at the start, and the tail should stay as it was.

Today the method replaces data only when it is shorter than cmd.ReceivedDataLength. After that it always copies data.Length bytes from cmd.ReceivedData. With an oversized buffer, the count is larger than the reply. If ReceivedData holds only the reply, Array.Copy throws an ArgumentException. If ReceivedData is a larger backing array, bytes past the reply are copied into the caller's buffer. Which case applies depends on how AEBusCmdData sizes ReceivedData, and that still needs a look. Either way, the count should come from the reply, not the destination.

I could always allocate an exact-size array. That would break the documented buffer reuse, so I rejected it. A Math.Min guard is not needed either, because after the resize check data.Length is at least ReceivedDataLength. So I copy cmd.ReceivedDataLength bytes and update the comment to match.

A test should pass a larger buffer prefilled with a sentinel value. It should check three things: there is no exception, the leading bytes match the reply, and the tail keeps the sentinel. It should also cover equal-length and shorter buffers, and a zero-length reply.